The star-rating code at the end of a level refers to the car controller in two different ways. The rival sort uses the short `CarController` name, but the score comparisons spell out the full `UnityStandardAssets.Vehicles.Car.CarController` path. That makes the conditions hard to read and leaves it unclear whether both refer to the same component. Every lookup in this block should name the controller the same way, with star results unchanged.

In the end-of-level handler, the loop over `GPS.levelData.Rivals` sorts rivals by `GetComponent<CarController>().score`. Inside the loop, each branch subtracts the rival's score from `GPS.hud.totolScore_Num` using `GetComponent<UnityStandardAssets.Vehicles.Car.CarController>()`. The branches set `UserPrefs.starsForCurrentLevel` and the star objects. A gap of at least 2000 gives three stars, at least 1000 and under 2000 gives two, and under 1000 gives one. Because the sort already compiles with the short name, the file probably has a using directive for that namespace, so the long form is just noise. I still need to check that the short name resolves to the same type the long form names and not to some other `CarController`. If it resolved elsewhere, the sort and the comparisons could already be reading different components.

I'm only switching the four comparison lookups to the short name so they match the sort. I'm not pulling the score into a local or restructuring the branches, so the change stays mechanical and easy to review. The thresholds and star assignments stay exactly as they are. A test should pin down the star count and active star objects at score gaps of 999, 1000, 1999 and 2000, and confirm they match the current results.